The hero's bomb is set to be taken out of the test host's build of weapon prefabs. Once it is gone, no `hero.bombPrefab` gets assigned, and the test that spawns a bomb next to the hero and checks its explosion (J43) can no longer run. That test should go along with the bomb, so the suite stays in step with the host and builds and passes cleanly.

Today the J43 test, BombExplodesAfterItsFuse, starts by instantiating `hero.bombPrefab` one unit to the hero's right. It runs frames while an Ogre spawns nearby and waits out the fuse. Then it asserts that the bomb is destroyed, that the ogre drops from 20 to 10 health, that the hero takes between 1 and 10 damage (10 fire damage less the hero's fire resistance), and that both are thrown up and away. The prefab comes from the host's weapon prefab builder, which makes the Bomb with its fuse, colours and BombExplosion and puts it on layer 17 through `BigObjectLayer`. Since that builder is losing the bomb, the prefab field will be null, so the test would fail or throw.

I am deleting the test rather than building a bomb inside it, because the host's prefab set is meant to mirror the scene, and the bomb is being dropped from that set on purpose. The nearby J44 health potion test does not touch the bomb, so it stays as it is. Other tests might still reach for `bombPrefab` or `BigObjectLayer`, and that still needs a look before this goes in.